When the editor is started as a plugin from a host application, its command line carries the plugin's own argument and several "-MP..." options with their values. Startup treats all of these as files to open, so it tries to load things that are not documents or images. Purchase requests from inside the program also have nowhere to go, because the embedded browser is never set up at startup. Only real file paths should be opened from the command line. Plugin updates should be checked when the program starts. The purchase page should open in the program's own browser window.

Today `OpenStartupFiles` skips the first argument and treats everything after it as a file. It hands that list to `GetIsDocumentFile` and `OpenDocument`. For images it passes the whole argument array, first element included, to `GetStartupCorrectImagesPathes`. That is fine for a plain launch. In plugin mode, though, the plugin id argument and each "-MP" switch with its value end up in the document check or the image filter. `PluginManager` reads those arguments, not the editor.

So I build the file list myself. I walk from index 1. When an argument starts with "-MP", I step over it and the value after it. I drop the argument that equals `PluginHelper.Instance.GetPluginIdArgument(CurrentPlugin)`. Everything else I keep. A trailing "-MP" with no value just ends the loop, because the bump runs the index past the end.

When no plugin is active, the id argument is probably null or empty, so the inequality lets every path through. That still needs a look. The image branch then uses `GetCorrectImagePathes(files)` on the filtered list instead of the raw arguments. `OpenDocument` still takes an array, so it gets `files.ToArray()`.

Startup also has to prepare the web side before `MainWindow` is built. Browser controls expect CefSharp to be initialized first, so `Cef.Initialize` with `BrowserHelper.GetCefSettings(new SchemeHandler())` goes before the window. I put `PluginManager.Instance.CheckPluginsUpdate()` just ahead of it. The `WebHelper` subscribes to browser events weakly, so a local variable would let it be collected. I keep it in a field on `App` for the life of the program.

For purchase, I subscribe to `ShowPurchase` on the event aggregator with `ThreadOption.UIThread`, since the publisher may not be on the UI thread. The handler opens `UrlManager.Instance.UrlPurchase` through the helper. That property and the toolbar commands that raise the event live elsewhere. Whether `OnExit` should shut CefSharp down also needs a look.

A test of the argument filtering should cover several inputs:
- a list mixing the executable, the plugin id, "-MP" pairs and real paths, where only the real paths should come back;
- a list with a dangling "-MP" at the end;
- a list with no extra arguments, where nothing should open;
- an image-only list, to confirm the image branch sees exactly the filtered paths and never the executable or switch values.